The autolock calibration reset bridge has no way to be built from a sensor and its proxy. Its proxy field, step mapper and step-changed listener container are never set up, so nothing can create a working instance that forwards step-changed notifications. The sibling calibration adapters have the same gap. I want this class to be constructible from a ProxySensor and its IAutolockCalibrationResetProxy, with every collaborator wired, so callers can run and observe the autolock reset like the other calibrations. Redundant casts and unused usings should also go.

Right now AutolockCalibrationResetBridge declares _autolockCalibrationResetProxy, a step mapper, the step list and vector, and a readonly _listenerBridgeContainer. But it has no constructor that fills them. The readonly listener container can only be assigned at construction, and the blocking run path dereferences the proxy field. So without a constructor, subscribing to step changes or running the calibration cannot work.

I'll add a constructor taking ProxySensor and IAutolockCalibrationResetProxy. It stores the proxy, creates a CalibrationStepMapper from the sensor, and builds the ListenerBridgeContainer from the sensor plus the proxy's addCalibrationStepChangedListener and removeCalibrationStepChangedListener. The same signature is going onto the other total-station and GNSS adapters. I considered passing in a ready-made step mapper, which is the shape FieldCalibrationAutomaticAdapter had. I'm dropping that because every step mapper is built the same way from the sensor, and one (sensor, proxy) shape lets the factory that creates these adapters treat them alike. That factory still needs checking and updating to match, since the old FieldCalibrationAutomaticAdapter constructor goes away.

In the blocking run, the explicit cast of CalibrationParameterMap.Map to MappingTable<CalibrationParameterMap, CalibrationParameterType, CalibrationParameterTypeProxy> is noise. Calling MapCalibrationParameters directly should resolve the same way, though I'll confirm it compiles. I'll also remove the Core.Portable and WarningsAndErrors usings, which look unused here; the build will tell me if not.

A test should build the bridge with a fake proxy and sensor. It should check that adding a step-changed handler reaches the proxy's add method and removing it reaches the remove method. It should also check that the blocking run hands the mapped parameters to runCalibrationBlocking.